Moving commands up in the command list misbehaves when the selection includes the first command. A selected command already at the top loses its selection after the move. If the first few commands are all selected, the ones below the first get swapped past it, which scrambles their order. Selected commands already at the top should stay where they are and stay selected. The rest of the selection should still move up one step. This should hold for both controls and project elements.

The move-up handler walks `listViewCommands.SelectedItems` in ascending order and uses `item.Index`. That index is the position before any move in this pass, because the list is only refreshed in UpdateCommandsList. Any selected command with index above 0 is removed and reinserted one slot higher, and `i - 1` goes into `indizes` for reselection. Index 0 is skipped and never added to `indizes`, so it drops out of the selection. Worse, if 0 and 1 are both selected, 1 still moves to 0 and pushes the selected first command down. The selected block at the top gets reordered instead of staying put.

My plan is to track a `top` boundary, starting at 0, that marks the end of the contiguous selected block at the top. Any selected item at or below `top` stays where it is. It is added to `indizes` at its own index, and `top` moves to `i + 1`. Items above `top` move up as before. This relies on the ascending iteration order the existing comment already assumes. I'd rather do this than special-case index 0, because the whole leading block, not just the first row, has to be left alone. The same change goes into both the SCObject and ProjectElement branches. Tests should cover three cases: selecting rows 0 and 1 leaves the order unchanged and both stay selected; selecting 0 and 2 moves 2 to 1 and keeps both selected; selecting 1 and 2 still shifts both up.